The telegram argument classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they hide the base class members and are not called through a base reference. Calls made polymorphically should reach each class's own serialization code.

Each argument class declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. Because the signatures match the base class members, those declarations probably hide the inherited ones instead of overriding them, and the compiler warns about hiding. Code that holds one of these objects through the base type and calls Marshal or Unmarshal would then run the base implementation and never reach the class's own SrvMemTelegram handling. I want those three members overridden instead. Changing `virtual` to `override` on each fixes this without touching any bodies.

I could add `new` to silence the warning, but that makes the hiding official, which is the opposite of what the callers need. Every affected class has to change the same way, in both namespaces. I still need to check that the base members really are virtual or abstract with exactly these signatures, or the override will not compile. A test should marshal an instance through a base-typed reference and unmarshal it again, then check that the fields come back the same. It should also check that a non-SrvMemTelegram argument still leaves Marshal doing nothing.